NCDEX LTP updates are sometimes lost or stalled. When a new price is queued just as the background sender finishes emptying the queue, it can sit there until another update arrives, or it can be dropped. This happens because queuing and draining touch the shared queue and the "worker running" state without coordination. Every queued update should be sent exactly once and without waiting for later traffic, while the slow send itself does not hold up incoming data. Separately, the per-record log line should not fail when the last field it prints is null.

Today CreateLTPUpdateNode appends a node to the shared Variables.NCDEXDBFront/NCDEXDBRear linked list. If bDBRunning is false, it then starts a thread running UpdateDatabaseEx. That worker pops nodes while NCDEXDBFront is non-null and clears bDBRunning after the loop ends. Nothing orders these steps across the two threads. Suppose the worker sees an empty queue and leaves its loop. The producer then appends and sees bDBRunning still true, so it starts nothing. Then the worker clears the flag. The node stays queued until some later enqueue starts a new worker. A second case is worse. The producer sees Front non-null and links the node onto the old Rear. Meanwhile the worker has just taken that last node and set Front to null. The new node is then unreachable, and the next enqueue starts a fresh list without it.

The fix has to make two things atomic: "check empty and mark the worker stopped" in the worker, and "append and decide whether to start a worker" in the producer. I will add a static lock object. Static fits because the queue heads live on static Variables. The worker takes the lock only to test Front, dequeue one node, or, when the queue is empty, clear bDBRunning and break. The send to Broadcast stays outside the lock, so a slow send never blocks the producer. In CreateLTPUpdateNode, the append and the start-if-idle check both go under the same lock. Starting the thread inside the lock is cheap, and it keeps the flag and the queue consistent. I will keep the hand-rolled linked list instead of switching to a concurrent queue, because other code reads these Variables fields directly. The same pattern probably belongs in the sibling segment handlers too, and each needs its own look.

Edge cases: a send that throws is still caught for each node, so the worker continues and still reaches the locked exit path. An enqueue that lands right after the worker's final empty check now sees bDBRunning false and starts a new thread. bDBRunning stays volatile, and the lock also covers the reads.

In the log line, I will let string concatenation handle temp.Values[5] instead of calling ToString on it, so a null value prints as empty instead of throwing.

A test should run producers enqueueing rapidly while the worker drains, including bursts timed right at queue-empty. It should check that every node is delivered exactly once, that nothing is left in the queue after a quiet period, and that no two workers run at the same time.